The doc comments in the GameTrigger class read poorly. There is a typo, "Lookss", and the two boolean accessors are described as "collecting" a setting when they only report it. Clean up the wording so readers of the trigger API aren't misled or distracted.

GameTrigger exposes ShouldDestroyTriggerOnTouch and ShouldDestroyTriggerOnComplete. They return destroyTriggerOnTouch and destroyTriggerOnComplete directly, yet their comments say they "collect" the value. That suggests some gathering or side effect that doesn't happen. "Checks" describes a simple query better. The comment above the virtual CheckTrigger has a doubled "s" in "Lookss", which I'll correct to "Looks".

This is a comment-only cleanup. The method signatures, the field defaults (destroyTriggerOnComplete stays true) and the return values all stay the same. Subclasses that override CheckTrigger are unaffected, so callers and derived triggers need no changes. I'm keeping the existing comment style and not converting to XML doc comments, so the edit stays small and consistent with the surrounding code. Other files in the project probably carry similar comment wording and could get the same treatment. No test is needed beyond confirming the project still compiles.